When device FTU data is refreshed in the background, the variant lookup can observe a half-filled or empty variant dictionary, or hit a collection being modified while it reads. Callers then get null for variants that exist or see inconsistent values. A lookup running during a refresh should always see one complete set of variants, either the previous set or the new one, never a partial mix.

Today the refresh clears VariantList and adds entries one at a time while iterating ftu.Result.Variants. Anyone reading VariantList during that loop sees a dictionary that is empty or partly rebuilt, and a plain Dictionary being mutated during a concurrent ContainsKey or indexer call is not meant for that at all. The lookup method also reads the VariantList property twice, once for ContainsKey and once for the indexer, so even apart from the mutation it could check one state and read another. I build a fresh local dictionary, fill it with the same per-entry try/catch so a duplicate or null key is still logged and skipped, and assign it to VariantList only after the loop. The reference swap is a single assignment, so readers get the old or the new dictionary whole. Locking would also work but puts cost on every lookup for a rare refresh.

Since VariantList is now replaced rather than mutated, the comment about shared holders seeing new contents no longer holds; anything that cached the old reference keeps stale data, which still needs a check elsewhere. In the lookup I copy VariantList to a local once and use it for both calls. The lower-casing behaviour stays as is. A test should run lookups concurrently with a refresh and assert each result is a value from either the old set or the new one, never a spurious null or an exception.